The tile pool's reuse of ghost tile boards has no test coverage. I want a test that pins down what a released board looks like (inactive, unit scale), that boards come back last-in-first-out, and that a board whose object was destroyed is never handed out again. Any regression here would surface as visual glitches or errors from touching destroyed objects.

Only one file changes and it is a test file, so the pooling behaviour in TilePool is probably already in place. The job is to fix its contract in a test, in the same style as the other Fact tests in PoolTests. From the pool's side the expectations are these. RequestTileBoard hands out a board. ReleaseTileBoard deactivates the board's _object and resets its localScale to Vector3.one. The next request returns that same instance. If a board's object was destroyed before release, the pool must drop it and not return it.

The test calls EngineLoop.Reset first so earlier tests leave no pooled state behind. It takes TilePool.instance() and sets the board active with a scale of 3 before releasing it. That way the deactivation and the scale reset are both observable. Assert.Same checks that the released board is reused. Then the test destroys the object with Object.DestroyImmediate, releases the board again, and asserts NotSame on the next request. It uses the immediate destroy so that no frame step is needed before the check.